The column-type node's load and save overrides do not match the names its base class declares, so the file does not build cleanly. Precision, scale and the other stored settings need to be saved and read back through the base class's normal hooks.

Right now the read override is declared as ReadFrom, but its body calls base.ReadFields. Likewise, the write override is named WriteTo. The base class of this node probably exposes ReadFields and WriteFields as its virtual hooks, and the sibling model classes ParamDef and ClassDef are being aligned the same way. If so, "override" has nothing to bind to, and the serialization logic is never reached. I will rename both overrides to ReadFields and WriteFields and leave their bodies alone, so the keys stay paired as the summary comment demands. I choose renaming over adding ReadFrom and WriteTo to the base, because the body already calls base.ReadFields, which names the intended hook. I still need to check that ElementBase-derived classes use a separate naming scheme and are not confused with this hierarchy.

I will also drop the using directives this file does not need. A round-trip test should write a node with non-default precision and scale, read it back, and check that both values, and the other stored keys, come back unchanged.